The voucher factories in the Bralavia vouchers layer fill DTOs, but the legacy cash-desk-open voucher can only be built from loose arguments. The factory needs to construct it straight from its DTO plus the SQL transaction. That keeps the factory path consistent with the other vouchers.

VoucherCashDeskOpen today has a constructor that takes the operation id, the cashier movement type, the voucher type, the mode and a SqlTransaction, and it ends in InitializeVoucher(MovementType). VoucherCashDeskOpenFactory fills a VoucherCashDeskOpenDto with the operation, movement, voucher type and mode, but there is no constructor that takes that DTO. So every caller has to take the DTO apart by hand. The terminals collect, refill and withdraw vouchers and the to-collect family are getting DTO constructors in this same effort, so this one should match them.

I'll add a constructor that takes the DTO and the transaction and chains to the existing one with : this(...). That way initialization stays in one place, and I avoid copying the InitializeVoucher call, which could drift out of step. I use the fully qualified DTO type name, as the sibling constructors do, so I don't need a new using that might clash.

A test should build the voucher from a filled DTO and from the same loose arguments, then check that both produce the same voucher output.